The two calls to `r` in the deposit-add flow wrap `null` in explicit `(string)` casts. These casts only choose an overload and make the call sites harder to read than the neighbouring `b` calls. The calls should pass plain `null` and behave exactly as they do now.

Right now, `r` is called twice in this flow. The first call passes "DepositAdd" with a `(string)null` third argument, just before the writetofile branch. The second is in the `finally` block and passes `(string)null` as the second argument with `deposit.Hq()` as the third. The casts were probably needed because `r` had overloads where a bare `null` in those positions was ambiguous. The nearby `b(request, "DepositAdd", null)` call already takes a bare `null`, which suggests `b` has no such ambiguity.

Dropping the casts is only correct if `r` resolves cleanly without them. I still need to check every overload of `r` and confirm that no other reference-typed parameter sits in those positions. If one does, the call either fails to compile or binds to the wrong method. Any other callers of `r` that rely on the casts need the same look.

Runtime behaviour should not change. A test should confirm that both calls still reach the same `r` overload: the pre-send call records "DepositAdd", and the `finally` call still records the `deposit.Hq()` value, whether the request is sent or written to a file.